The destroy power-up store tile greys out when my coin balance exactly equals its cost, even though I can still buy it at that balance. It also doesn't grey out after I spend coins on another store tile. The tint should reflect whether the power-up is actually affordable right now.

Right now storeDis tints its renderer when destroyCost >= balance, both on start and in Update. The purchase check accepts an equal balance, so a player holding exactly destroyCost coins sees a greyed tile that still works. Separately, Update compares against the cached balance field. The comment says only a purchase on this tile refreshes it. Buying a different power-up lowers the stored coins without this tile ever noticing. I'm switching both checks to a strict greater-than, and having Update read PlayerPrefs.GetInt("Coins") each frame instead of the cached field. That matches how storeDouble already behaves. I'll apply the same comparison fix to storeMag and storeDouble so all tiles agree.

Update still only ever sets the tint and never restores white. I'm leaving that as is, since coins only go down here. I'm updating the doc and inline comments to match. A test should pin down three cases: a balance exactly equal to the cost leaves the tile untinted, a balance one coin short tints it, and spending coins elsewhere below the cost tints it on the next frame.